When the app loses focus, goes into the background, or shows an interstitial ad, sounds pause, but they never resume afterward. Audio should come back after focus returns, after the app comes out of pause, or after an interstitial closes. Today players are left with silence until the sound is restarted.

Right now the player component subscribes only ActivePause to ApplicationPause.pauseActive in Start and removes it in OnDestroy. The subscription covers the whole lifetime, so players parked in the pool still get paused. DeactivePause exists and calls source.UnPause(), but nothing ever invokes it. The cause of the silence is that the pause side has no resume event to raise on focus return, unpause, or a closed interstitial. I'm adding that event on the ApplicationPause side. Here I subscribe DeactivePause in Start next to ActivePause and unsubscribe it in OnDestroy, so the pairing mirrors the pause handler.

The handler can probably fire before the cached source is assigned. I'm guessing from ActivePause's existing setup that source gets filled lazily. So DeactivePause fetches the AudioSource with GetComponent when source is null. A test should pause through an interstitial impression and then close it. It should assert that the player, including one sitting in the pool, resumes, and that a destroyed player receives no resume call.